The circle and arc helpers that fill a mesh's vertex list each make a local copy of the centre position before the loop. They then use that copy for the rim vertices and the original `Position` for the centre vertex. The copy adds nothing and makes readers wonder whether the two values can ever differ. I want these helpers simplified so the rim and centre plainly come from the same centre point, with identical vertex output. Similar needless temporaries and verbose expressions elsewhere in the engine and game code should be tidied in the same pass.

There are four geometry helpers here. Two build filled shapes, writing three vertices per step through the running index `t`: a rim point, the centre, then the next rim point. One of these covers a full circle and the other an arc between `MinTheta` and `MaxTheta`. The other two build outlines, writing two rim points per step through `l`, again one for a full circle and one for an arc. Each begins by building `PreRad` as a new `Vector3` from `Position.X`, `Position.Y` and `Position.Z`. It adds `PreCalc * Radius` or `PostCalc * Radius` to that copy, but the filled variants write the bare `Position` for the centre vertex.

Nothing in these loops assigns to `Position` or `PreRad`, so the copy always equals `Position`. `Vector3` here is probably a value type, which makes the copy a plain duplicate. Even if it were not, nothing mutates either value between the copy and its uses. Mixing `PreRad` and `Position` in one triangle only suggests a difference that does not exist. Keeping a single source for the centre makes it obvious that the rim and the centre share one origin.

I could keep one named local and use it everywhere, the centre vertex included. But that is just `Position` under another name, and the centre vertex already reads `Position` directly. The fix that reads best is to drop `PreRad` in all four helpers and write `Position + PreCalc * Radius` and `Position + PostCalc * Radius`. Everything else stays as it is: the `OneStep` computation, the starting `PreCalc` (at `-OneStep` for full circles and at `MinTheta` for arcs), the `PostCalc` angle for each step, the `PreCalc = PostCalc` hand-off, and the way `t` and `l` advance.

I am not touching the odd start of the full-circle variants. `PreCalc` begins at the angle `-OneStep`, and `PostCalc` for step `i` sits at `OneStep * i`. So the first segment runs from `-OneStep` to 0 and the last ends at `(Steps - 1) * OneStep`, which is the same point as `-OneStep` on the circle. The loop still closes. The arc variants step from `MinTheta` to `MinTheta + Steps * OneStep`. This cleanup must not change any emitted coordinate, so the angle handling stays put.

Other files get the same kind of cleanup. `MakeVertexBuffer` copies `Vertices` into `vCount` for no reason, so it can pass `Vertices` straight to the `VertexBuffer` constructor. The target-vector update assigns `NextVector` only to copy it into `m_TargetVector`, so it can assign directly. The render loop reads `m_StopWatch.ElapsedTicks` into `Middle`, which appears to go unused and should probably be removed, though I need to confirm nothing else reads it. `SPEParticle.Update` wraps a boolean comparison in `? true : false`. Returning `m_AliveTicks-- <= 0` keeps the post-decrement and the comparison exactly as they were.

A test should call each of the four helpers with a non-origin `Position`, a non-unit `Radius` and a few `Steps` values. An arc with a non-zero `MinTheta` should be among them. It should check that every vertex matches the values produced before this cleanup and that the final `t` or `l` index is unchanged. For the filled variants it should also assert that every third vertex equals `Position` exactly. For the particle, a check that `Update` returns false while ticks remain, true once they reach zero, and decrements `m_AliveTicks` each call would pin the behaviour.